The arc shape that is defined by start, mid and end points is hard to read and to maintain. Its handle-dragging code uses opaque local names, the hover-cursor helper has unclear parameter names, and its doc comment refers to a storage location that does not match the code. The point-on-arc routine makes needless vector copies, and the three-point circle solver aliases every coefficient under a second name before using it. Please make this code readable, with names consistent with the neighbouring shapes. Dragging, hover cursors, arc point computation and circle fitting must behave exactly as they do now.

In Arc1Contour, the handle-move routine reads the mouse position from imageBox.ImagePosition and wraps it in a PointContour called drp. It casts EditObj.Index to PosType as diridx and switches on it. Start, Mid and End copy the point into the matching shape point, Center calls MoveTo, and each raises RaiseRoiChanged with Change. SetHoverCursor stores the HitTestContour result in EditObj.Index, sets the cursor to Cross for the three point handles or SizeAll for Center, and sets a ref flag named OtherAdjust. Its summary says the hit handle is stored in "oldir", which is not where it goes. The code itself puts it in EditObj.Index.

None of this is a bug. It is a naming problem, and sibling files are being cleaned up the same way. ArcContour gets the same drp/diridx rename. Point hit testing renames its ref flag from bl to isChanged. So I rename drp to mousePoint, diridx to handle, MP to mousePos and OtherAdjust to isChanged, and I fix the summary so it names EditObj.Index. I keep the ref flag's meaning as it is. It only ever gets set to true here and is never cleared, and I don't want to touch that contract. I do need to check for callers that pass these parameters by name, because renaming a parameter breaks named-argument calls even though positional calls still work.

In the point-on-arc routine, the quaternion is built from a new Vector3 that copies perpendicularVect's X, Y and Z. startVect is copied the same way before Transform. Then the result is copied once more into rotatedVect1 before it is scaled by (float)radius. If perpendicularVect and startVect are already System.Numerics.Vector3, every one of those copies does nothing, and I can pass them directly. Before I rely on that I have to confirm their types. If either is a project vector type, passing it would depend on an implicit conversion that may not exist. In the same way, writing rotatedVect * radius only compiles if radius is a float here. The rest of the file assigns radius through a float cast, which suggests it is, but I'll check the local declaration. If radius is float, dropping the cast changes no arithmetic.

The circle solver computes coefficients a, b, c, d, f, g, h, o, p, q, r and s. It then copies them into dx, dy, dz, dd, fx, fy, fz, od, px, py, pz and ps, and writes the center formulas in terms of the copies. I will write those formulas directly in the original letters and drop the twelve aliases. The risk is a wrong substitution, so I'll map each term one by one: dx→a, dy→b, dz→c, dd→d, fx→f, fy→g, fz→h, od→o, px→p, py→q, pz→r, ps→s. The shared denominator has to come out identical in both the x and y expressions. I am not changing how collinear inputs are handled. That denominator still goes to zero in that case, and this work is not the place to alter it.

I'm not considering a larger restructuring, such as folding the three point-handle cases into a helper or pulling out a named determinant. The goal is behaviour-neutral readability, kept in step with the sibling shapes, and a tighter scope keeps the review easy.

For tests, I want checks that compare outputs before and after the change. For several fixed triples of points, the circle solver should return the same center and radius. The point-on-arc routine should return the same coordinates for a range of angles, including a case where the rotation angle gets negated. On the interaction side, dragging each of the Start, Mid, End and Center handles should move the same geometry and raise one Change notification. Hovering should still produce Cross or SizeAll and set the flag to true.